The `Resources` class names its money and score operations with made-up words: `SetFunanis`, `AddBonanis`, `SetKakanis` and `AddSapranis`. The field comments carry similar nicknames. A reader cannot tell what these calls do without opening the class, and campaign code that sets starting funds reads as opaque. The operations should have names that plainly say they set or add gold or score. Every caller should use those names, and game behaviour should stay exactly the same.

Right now every place that sets starting funds calls `resources.SetFunanis`. That covers the campaign mission steps in this file (300 for the wall quest, 1000, 11500 for Solidify, 300 for a warrior, and the "prevent unfun" top-up to `ciCostOutpost * 5`). It also covers the tutorial and level setup elsewhere. The method only assigns `m_iGold` and recomputes its checksums. It already sits next to a plainly named `GetGold`, so the naming is inconsistent within the class itself. The same goes for `AddBonanis`, which increments `m_iGoldAdd`, and for `SetKakanis` and `AddSapranis` on the score side.

I'm renaming the methods in place to `SetGold`, `AddGold`, `SetScore` and `AddScore`, and dropping the nickname comments on the class and fields. I'm not adding aliases or wrapper methods. The old names carry no meaning worth keeping, and keeping both sets would leave two spellings for one operation. The method bodies stay as they are, so the set-versus-add semantics the campaign comments depend on ("set, not added") and the checksum updates don't change. The existing comments in this file already describe the intent in terms of funds, so they still read correctly.

This is a straight rename, so the compiler catches any caller I miss. I still need to search the whole project, including files I haven't opened, for the four old names. That includes the debug key handlers and the wall and solidify purchases. A test doesn't need new logic. The build must succeed, and a campaign step should still leave exactly the configured gold, for example 300 after the wall quest step.